The Account page offers only username and password sign-in. Once signed in, it shows just the server, credits and cloud presets. Users cannot pick a username after an account is created another way, cannot rename themselves, cannot link or use Google sign-in, and cannot see or change whether their subscription renews automatically from their credits. The page should show each of these based on the latest subscription answer. It should also say plainly when a rename is free and when it costs credits, so users understand the cost before they confirm.

Today AccountPage builds a context object holding the window and the generation number, and calls the "account" endpoint. It bails out if a newer page build has started, then branches. When signed in, it draws a "Signed in as" card with connection, sign-out and forget-device buttons, then EVO credits after a second awaited wallet call, then cloud presets. When signed out, it draws the sign-in form, whose handler class sends the credentials, clears the password boxes in a finally, and only on success refreshes the account button and navigates back to "Account".

What is missing is everything tied to the subscription state. The comment I am adding records where that state comes from: the cached subscriptionInfo from the last RefreshEntitlement. I read from that cache rather than issuing another request here. Each additional await in this method needs its own generation check, as the wallet call already shows. Reading the cache keeps the new cards synchronous and drawn under the same check as the account result. The cost is that they reflect the state as of the last refresh, which is acceptable because the rename and auto-renew actions can refresh it afterwards.

The username cards come first. If choose_username is set, the user gets a plain "Choose your username" card with no cost. Otherwise, if the rename object reports available, a "Change username" card reads its credits value as the cost. A cost of zero shows the free-first-change wording and a "Rename · free" button; otherwise the paid wording appears. The paid editor carries a request identifier, and a new one is generated whenever the name text changes. Probably this lets a repeated click on the same name be treated by the backend as the same attempt, while a different name counts as a new one. That contract still needs a look on the server side. When neither flag is set, no username card appears at all.

Google handling splits on the google field. A non-empty value is shown as text under the signed-in card, and an empty one adds a "Link Google account" button. The sign-out form gains "Continue with Google". Both buttons call the context's LinkGoogle and SignInWithGoogle, which pass the captured generation to GoogleSignIn with true or false. A Subscription card holds the auto-renew checkbox, initialised from auto_renew, with its click wired to the presets panel's toggle.

That shared context is why I am giving these nested helpers readable names while I touch them. The context becomes nc with its window field ddw. The form class becomes nh, with its den field pointing at the context, and its request class now lives inside it. The presets panel becomes AccountPanel with LoadPresets. Save-server becomes SaveServer. The username editors hold both the panel and the context, so they can reach the window and the auto-renew state. Every reference to the old field names in the sign-in flow has to move along with the types, or the partial classes will not build. The class definitions in other parts of Garage have to agree.

A test should pin down the following. With choose_username set, only the choose card appears. With rename available and a credits value of zero, the free wording and button appear; a nonzero value gives the paid ones. Editing the rename text produces a fresh request identifier. A non-empty google value shows text and no link button. The checkbox reflects auto_renew. The signed-out form always offers Google. A stale generation still draws nothing.